In the SwissNano syntax analyzer, the Xc parameter of this function is read as an integer, so a fractional Xc value from the program is not read as a fractional value. The G908 decoder already reads Xc as a double. Xc should be read consistently as a fractional value here too.

Right now, when the element key equals EnumSyntaxKeyWord.X_C, the code calls GetFunctionParameter<int> and stores the result in _MAux.m_Xc, then marks the first value as used. The existing comment even admits the mismatch: a fractional Xc is never read as a double here, unlike in the G908 decoder. Depending on how GetFunctionParameter handles a non-integral string for int, a value like 12.5 is probably either truncated or rejected. Either way the analysis here disagrees with what G908 sees for the same value.

I'll switch the type argument to double so the parse matches G908. That means m_Xc has to hold a double, so its declaration needs a look and probably a change, along with anything that reads it assuming an int. Integer-valued inputs should still parse as before. A test should feed a fractional Xc and assert m_Xc holds the exact fractional value, plus an integer case to show nothing regresses.